When the summary table comes back empty, populating the school data still reports success. The school object is left null, and writing the school details to XML later dereferences it and crashes. Populating should report failure in that case so callers never reach the XML step with no school.

Today PopulateSummary fills the collections from the dataset's tables, including exceptionalcircumstances from the table at TABLE_EXCEPTIONAL_CIRCUMSTANCES, and returns true whenever that inner branch is reached. The school field is assigned from the summary table, and the field's own comment notes that it stays null when that table is empty. writeSchoolDetailsToXML then dereferences it. So the true return value is misleading: the data is not usable, yet the caller goes on as if it were.

The simplest fix is to make the success result reflect whether school was actually set, by returning school != null. An alternative is a null guard inside writeSchoolDetailsToXML, but that hides the missing data instead of reporting it where it is detected. The outer return false stays as it is. I also correct the field comment to say that PopulateSummary returns false. Callers of PopulateSummary probably already handle false, but that still needs a look. A test should pin down that a dataset with an empty summary table yields false, and that a populated one still yields true.